The transition-point audit currently decides which inbox conversations are email and which are open media by comparing their stored workflow type against a separate WorkflowTypes numbering. Other routing code in the ACD already classifies records using the IntelligentQueue workflow type enum. The audit should classify email and open-media conversations by that same numbering, so it reports the conversations that actually exist in the inbox.

Right now the transition-point audit builds two lists from tpConversations. Email conversations are those whose WorkflowType equals WorkflowTypes.EmailProcessRouteRequest or EmailActiveConversationRouteRequest. Open-media conversations are those matching the OpenMediaProcessRouteRequest or OpenMediaActiveConversationRouteRequest values. The recovery and sync code elsewhere in the ACD is moving to jaltaRen.Configuration.BusinessObjects.IntelligentQueue.WorkflowType, with values such as EmailInbound, EmailInqueue, SMSInbound and ChatInqueue. So WorkflowType is probably the numbering in which the integer on these records is stored. If the WorkflowTypes values differ from it, the filters match the wrong records, or none at all, and the audit under-reports. The existing comment says each list covers both the process-route and the active-conversation type of its medium. In the new numbering that becomes Inbound plus Inqueue. I will add the same using alias the sibling files use, and I will not map between the two enums, because a second translation layer is what causes this kind of drift.

Other workflow types in the inbox stay ignored. ToList still guarantees a non-null list, so both audit messages are still published even when a list is empty. I still need to check whether WorkflowTypes has other callers before retiring it. A test should feed records carrying the EmailInbound, EmailInqueue, OpenMediaInbound, OpenMediaInqueue and Voice values. It should confirm that each conversation lands in the right list and that Voice is excluded from both.